This view model no longer builds cleanly against the reworked navigation service and task item model. The navigation initialisation call must match the service as it now stands. The root task entry must set its font attributes and margin through the item's public members, not its private-style fields. Imports for features this class no longer touches should go, so its real dependencies are easy to see. Behaviour on screen should stay the same.

Today, after login handling, the view model calls `_navigationService.InitializeAsync()` with no argument inside a try block. The comment on that block says that if navigation setup throws, the main page is replaced directly on the UI thread, and a toast is shown only if that also fails. The service's initialisation now takes a boolean, so this call site must pass one, and I pass false. I still need to check in the navigation service exactly which startup behaviour false selects, so that this path keeps doing what it did before. The fallback handling around the call stays as it is.

When the root "0" entry of `TasksFather` is built, it sets `_fontAttributes` and `_taskMargin` directly. I switch these to `fontAttributes` and `taskMargin`, which the item model probably exposes now, so that bindings get notified. The other assignments on that entry stay as they are.

Several imports look unused here: Permissions, Network, Views.Operations, the geolocator and latest-version plugins, and `time.track.utils`. The code that needed them has probably moved elsewhere, and a build will confirm it. A test should check two things. First, the root task entry ends up with no font attributes and a 2,1,2,1 margin. Second, a failure during navigation setup still falls back to replacing the main page.